In Look mode, dragging a wall texture changes to the floor's offset rule once the pointer crosses onto the floor, because the surface under the pointer decides how the offset moves. The rule should follow the surface that was grabbed, so a wall drag stays a wall drag from start to finish.

In TextureController's Look branch, the drag picks the offset rule from hit.collider.gameObject.tag, meaning whatever is under the pointer on that frame. The offset itself is applied to MoveGO's material. So when I grab the wall and drag down past its edge onto the floor, the ray hits the floor, the "floor" branch runs, and the wall's offset gets the floor's handling. I'll switch the check to MoveGO.tag, which is the object being dragged. Keeping the hit-based check and clamping the pointer to the wall would be more work, and it would still let the branch flip at the edge. I still need to check whether the floor branch's OldMovePosition state gets reset cleanly between drags now that it only runs for floor drags.

For the test, I'll extend the existing RoomTests case. After the horizontal wall drag I record the offset, then drag from the wall straight down to y 10, which is onto the floor. x must stay exactly the same and y must be above 1. That proves the wall rule kept running all the way through. The existing floor drag after it still checks that the floor keeps its own rule.